The launcher test helpers cannot drive Program.Main. Main runs its own message loops, but the helpers only pump and watch dialogs on the one UI thread they own, so message boxes and forms that Main opens never get answered and the test hangs or touches controls from the wrong thread. The helpers also put a fake xdg-open on PATH through /bin/sh and chmod when the class loads, which is Unix-only and out of place in a WinForms suite. Tests need a way to run Main-style code with its dialogs handled and its failures reported.

Today the helper class sets up a fake browser in a static field initialiser. It writes an xdg-open shell script to a temp folder, makes it executable with chmod, and puts that folder first on PATH. Opened then polls the script's log. This runs as soon as the class is touched, so every test pays for it, and it depends on /bin/sh and chmod. For a WinForms launcher that is probably wrong where these tests run. I am dropping both the initialiser and Opened. Any test that still calls Opened needs a look and will need another way to check what the launcher opens.

The bigger need is running Program.Main. Main starts its own message loops, and Run does not fit that. I want a helper that first calls Run with an empty body, so the shared UI machinery is set up. It then starts a fresh STA thread, installs a WindowsFormsSynchronizationContext there, and starts a System.Windows.Forms.Timer on that thread ticking Watch every 30 ms. Because the timer belongs to the new thread, its ticks are handled by whatever loops Main pumps. Dialogs that Main raises get answered without the body doing anything special. The body's exception is caught on that thread, and after Join I rethrow it with ExceptionDispatchInfo so the test sees the original stack rather than a bare thread failure. The timer sits in a using block, so it stops and is disposed when the body ends.

That puts forms on two threads at once, and Watch has to cope with it. Application.OpenForms lists forms from every thread. So Watch skips any form whose InvokeRequired is true and leaves it to the Watch running on its owner's thread. Handlers were queued with thread.BeginInvoke, which always lands on the main helper thread. That is wrong for a form owned by the new thread. Posting to SynchronizationContext.Current instead runs the handler on whichever thread's timer found the form, after the current tick returns. This keeps the existing "do not run inside the tick" behaviour. It relies on Current being a WinForms context in both places. On the new thread I set it explicitly; on the Run path it is probably already set once controls exist there, but I should confirm.

One edge case needs a check. The seen set and handlers list are now reached from two threads. The Run call before starting the thread probably means the main helper thread is idle while the body runs, but I should make sure no ticks from it overlap.

Tests should pin down three things. A MessageBox raised inside Program.Main on the owned thread is answered and recorded in Ui.Messages. An expected-form handler runs on the form's own thread. An exception thrown in the body surfaces in the test with its original type.